The summary comment on SaveAndPresetTests has lines that break unevenly: the first line runs much longer than the rest. The wording should stay exactly as it is, but it should be rewrapped to a consistent width so it reads cleanly.

The XML doc summary on SaveAndPresetTests says that the class covers saving a project with its layout and exporting and importing an entity preset through the program's own managers and file-type callbacks. It also says that IoC services stand in for the WPF-bound shell and project, and that the class joins the "start-up" collection because IoC is process-wide. The text is fine. The trouble is the wrapping. The first line is stretched well past the others, so "program's own" trails into it, and the later lines are broken at uneven points.

I only reflow the four comment lines so each fills to a similar width. No words change, and the class, its Collection("start-up") attribute and IDisposable stay as they are. Nothing else in the file or project depends on comment layout, so no test is needed. The build should still produce the same doc text.